AU4x5425 copies the exercise workbook into the destination folder during Init, but then opens the workbook from the source folder. The user ends up working on the source file, which fills it with their edits. It also means the workbook PreTest looks for at the destination is not the one that is open. Init should open the copy in the destination folder, as the other Excel units do. All the places that name the destination folder should use the same accessor as the other units, so the unit stays consistent with the shared paths object.

Today Init builds a FolderInfos with SourceFolder set to Me.Paths.SourceFilePath and DestinationFolder set to Me.Paths.DestinationFilePath(Me.Resources). It copies File_SourceName_1 to File_DestinationName_1 there. Then it calls My.Component.Init.OpenExcelWorkBook with Me.Paths.SourceFilePath. The comment above the copy even says so: the opened workbook is taken from the same folder the copy reads from. So the copy is made and then ignored. PreTest meanwhile calls GetWorkBook with a path built from the destination folder and File_DestinationName_1, so it expects a workbook that Init never opened. The closing logic in TestComplete, both the KO branch and the final close, targets the destination and template folders. A workbook opened from the source folder is probably not covered by that at all.

The cause is simply the wrong folder argument to OpenExcelWorkBook. The fix is to pass the destination folder, the same value given to FileCopy. AU4x5116 already documents the intended rule: the copy in the destination folder is opened, never the source, so the user's edits stay out of the source. I'll rewrite the comment near the copy so it describes the new behaviour: the opened workbook is the copy, in the folder the copy writes to.

The other units are moving their destination accessor from DestinationFilePath or Path to Me.Paths.Item(Me.Resources). I'll do the same here in FolderInfos, the OpenExcelWorkBook call, the FinalTasks call, and both CloseAllFilesInJalralorFolders calls. The old code used a two-argument DestinationFilePath that combined folder and file name. I'll replace that in PreTest with IO.Path.Combine over the destination folder and File_DestinationName_1, written as Me.Paths(Me.Resources). That short form only compiles if Item is the default property of the paths type, which I still need to confirm. If it isn't, I'll spell out .Item as everywhere else. I'm not adding a local helper for the combined path, because the sibling units build it inline and I want them to read alike. FinalTasks still receives SourceFilePath as its second argument, and RestoreParamUser still reads from SourceFilePath. Those refer to the source and user-settings location, not the opened workbook, so they stay.

There are edge cases to check. AU4x5617 wraps the combined path in IO.Path.GetFullPath before GetWorkBook, and this unit does not. If Item can return a relative or unnormalized path, the lookup in GetWorkBook may compare differently. That needs a look at how GetWorkBook matches paths. I also need to check what OpenExcelWorkBook does with the folder it receives: which file name it opens inside it, and whether that name is File_DestinationName_1. Otherwise the open can succeed on the wrong file or fail outright. If FileCopy throws, the workbook is never opened, and the existing catch handles it as before.

Nothing else in this unit should need to change. The comment in PreTest about objExcelWkb having to be fetched before the other checks still holds. Callers of the old DestinationFilePath elsewhere will need the same rename, and the import adjustments seen in the siblings suggest a wider cleanup around this.

A test should run Init and assert that the open workbook's full path is the destination folder combined with File_DestinationName_1. After edits are made through the test, the source file must be byte-identical. PreTest's GetWorkBook must return Ok against that same workbook. Finally, TestComplete's close step must leave no workbook open, both on the KO branch and on normal completion.